This screen code no longer compiles against the updated shared game library. The library dropped the convenience helpers it relied on: calling a continuation off a boolean, and parsing a status string as an enum. It renamed the fade types, and its animation managers no longer accept calls that leave out the completion callback. The screens must build again and behave exactly as before. Reward animations must still chain in order, fades must still dispose their objects, and state canvases must still round-trip their status. Until then, nothing that depends on these screens can ship.

Right now the reward flow in OnDataChanged奖励 chains four steps through an extension on bool. For each of prize.Has等级分, Has金币, Has钻石 and Has经验, it either runs the matching OnDataChanged调整 handler with the next step as its continuation or goes straight to the continuation. OnDataChanged(NameList, Action) does the same for 金币 and 钻石. The nested state canvas reads its status through a string ToEnum extension. Several fades use Display渐显Type.渐消 and 渐显, and many animation managers are built without a final callback argument.

All of these break against the updated library, and the reason is the same each time: the library's API moved. The bool continuation helper and the string enum helper are no longer there as extensions. From what the sibling files do, the replacements are Gbl.ConditionCall(condition, action, callback) and Parser.ToEnum<T>(string). The fade enum now names its members 透明渐隐 and 透明渐显. MoveManager自由落体, MoveManagerAcce, Display缩放Manager and Display旋转Manager now appear to need the completion callback passed explicitly, probably because an optional parameter or an overload went away. The other screens in this batch pass null to Move, MoveTo and ScaleTo for the same reason, and I'll follow that pattern here.

I'll keep this mechanical rather than restructure anything. It would be tempting to flatten the nested reward chain into a list of steps, but that changes ordering risk for no gain. The comment there says 等级分 must come first so a level-up is handled before experience, and a straight swap to Gbl.ConditionCall keeps that nesting intact. Passing null keeps the "no continuation" meaning of the old calls. The calls that already pass a callback, such as the Display缩放Manager calls that chain off m.TotalSecond and the 礼包消失 fade, stay as they are. So does callback.Call() inside the 王冠 animation, because that is a call on an Action, not on a bool, and only the bool form is being replaced.

The main edge case is the skip path. Before I trust the swap, I need to confirm that Gbl.ConditionCall invokes the callback directly when the condition is false and does not drop it. If it drops it, a prize with no gold would stall the chain, and 完成任务对话框 would never be reached. I also want to confirm that the Status setter's value.ToString() still matches what Parser.ToEnum<角色头像State> expects, and that the renamed fade members behave like the old ones: 透明渐隐 fades out and 透明渐显 fades in. Otherwise the Dispose calls after a fade-out would fire on something still visible, or the title text would vanish instead of appearing.

Other files need the same treatment, and the shown ones already take it. The main-page and game-page state canvases switch to Parser.ToEnum. Dialogs pass null to Move and ScaleTo. The online game screen picks up renamed OgState, GameState and PlayerSettingType members. Any remaining uses of the removed bool.Call or string.ToEnum, or of the old fade names, still need a project-wide search, because the build will flag them only one batch at a time.

A test should pin down four things. First, the reward chain reaches its final callback for every combination of the four Has flags, and the adjust handlers run in the order 等级分, 金币, 钻石, 经验. Second, OnDataChanged with a NameList holding neither key still calls its callback. Third, the nested state canvas Status reads back the same enum value after being set. Fourth, each fade-out path still ends in Dispose. Beyond that, a clean build is the real acceptance check.